The IFC files we export carry GlobalIds written as 32-character hex GUIDs. The IFC format expects the 22-character compressed form, so validators and other IFC tools may reject or misread these ids. Every exported entity, including the stable ids, should use the standard form.

Right now CreateStableGlobalId hashes its input with MD5, turns the 16 bytes into a Guid and writes it with ToString("N"), which gives 32 hex digits. The same pattern of Guid.NewGuid().ToString("N") assigns GlobalId on projects, spatial zones, building element proxies, property sets and the relationship objects in the other exporters. The IFC GlobalId type is a 22-character string in its own base-64 alphabet, so every one of these ids is wrong for the format. Since xBIM already provides IfcGloballyUniqueId.ConvertToBase64, I'll use it rather than write my own encoder.

For the stable id, the input and the MD5 step stay the same. Repeated exports therefore still give the same ids, but every id changes compared with earlier files. The doc comment should say the 22-character form. The call sites in the other files change the same way, and the stale comment that says "32-character hex" needs to be rewritten. A test should check that every IfcRoot GlobalId matches ^[0-3][0-9A-Za-z_$]{21}$.